Clicking a built radio gives no menu of its own. Players have no way to pick a trader message, choose its options and time, see the price, cooldown and pending requests, or send a request that a colonist then calls in. The radio should open this menu when selected, just as crafting stations and power switches do.

When a build component is selected, PlayerBuildComponentController decides which sub-panels of the build component menu are shown. It activates the power-switch part only when CurrentBuildComponent is a BuildComponentPowerSwitch, and it reinitialises the craft part when there is a CurrentBuildComponentCraft. A BuildComponentRadioComponent matches neither, so the radio has no part to open. I'm following the power-switch pattern: activate the new radio panel only when the component is a radio, and then call its ReInit. ReInit selects the first message if none is chosen and refreshes the price, time, cooldown and request list from AIRadioMessageManager.

Beyond this controller, the panel has to be wired into UIBuildComponentPanelScript, the prefab needs the new object, and a MAKE_RADIOCALL job is needed so a colonist places the call. A test should open the radio's menu by clicking the radio, send a request, and check that a colonist makes the call, the coins are taken from the stockpile, and the chosen traders arrive.